The list, navigation and search queries in this model put the current session ID into the stored-procedure call as raw text. That only works while the session ID is a plain number. When it holds other characters, such as letters or dashes, the generated EXEC statement is invalid SQL and the grid, first/last/previous/next navigation and search all fail. The session ID should reach the procedure as a proper string literal. A missing session should still arrive as NULL, not as the text 'NULL'. Every other model class that builds these calls the same way needs the same fix.

Today the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext, and the instance Search method, all build an "EXEC " + SysDataSP string. Each one appends ", @sessionID = " followed directly by Utils.GetSessionValue(Sessions.SessionID), with no quoting. The @search value goes through Utils.valNull, and the numeric page and id values go through ToString with the invariant culture. Only the user entry ID and the session ID are dropped in bare.

That bare session value causes the failure. If the session ID were always an integer, SQL Server would read the bare token as a number. A session ID holding letters or dashes, which is probably what is being stored now, turns the token into something the parser cannot read. The EXEC then fails before the procedure runs, and every screen backed by these builders breaks together. @userEntryID is still a number, so I leave it bare.

The fix is to wrap the session value in a helper that quotes it as a literal but leaves a missing value as a bare NULL. A name like SingleQuotesExceptNull says exactly that. I do not want to quote it inline with "'" + value + "'", because a null or empty session would then become '' or 'NULL' text instead of SQL NULL. That changes what the procedure sees when there is no session, and its handling of that case probably depends on a real NULL. I also thought about reusing Utils.valNull, since it already handles @search. But I have not checked how valNull treats empty strings, or what its second boolean argument does; Search passes true for the EntryID fields. A single helper whose intent is clear is easier to apply the same way across many files than a call whose meaning depends on a flag. I still need to check that the helper doubles any embedded single quote, so that an odd session value still gives valid SQL.

The edge cases are a null session (not logged in, or expired), an empty string, and a value that contains a quote. Null should give "@sessionID = NULL". Empty should most likely do the same, but I will confirm what GetSessionValue returns when the key is absent. A normal value should give "@sessionID = 'value'". Nothing else in the strings changes: parameter names, the @first/@last/@previous/@next flags, @id, paging, and the optional filters in Search stay exactly as they are.

The same pattern repeats across many model classes, and each needs the same wrapping. Some name the parameter @LoginSessionID or @SessionID, some sit inside #if REPEAT blocks, one uses interpolated strings, and at least one passes the session ID into a parameter called @UserID while the user entry ID goes to @ConnectionID. In that last one I wrap only the value that comes from Sessions.SessionID, whatever parameter it feeds. The REPEAT blocks are marked as built in other files, so I also need to update those sources. Otherwise the fix may be lost the next time they are built. I will search the project for every use of GetSessionValue(Sessions.SessionID) inside SQL text to find any places I have missed.

A test should set a non-numeric session ID and check that each builder emits it inside single quotes. With no session it should emit a bare NULL. A value containing an apostrophe should still yield a string that SQL Server parses. Comparing the full EXEC text for ALL and Search, before and after, would also show that nothing besides the session fragment moved.